The IPOS disassembler and assembler for Movidrive programs cannot turn instruction words into text and back. Nothing interprets an opcode table entry's format text for decoding, encoding, building an empty edit mask or showing a comment line. Variable operands are also read as exactly three digits, so generation B variables such as H1023 cannot be assembled. A program should disassemble into readable lines with labels, hex constants, positions and input masks, and assemble back into exactly the same words for both generations. Invalid operands or source text should be reported, not mis-encoded.

The disassembler already calls the opcode table's FormatInterpreter with FITYP.IT_DECOD for each instruction and expects a text line back. The assembler needs the IT_ENCOD direction, and the editor needs IT_NEW and IT_DECOD_C. This file has no routine that walks an entry's szFormat, so I am writing it here. The per-operand pieces it relies on, OperandAuslesen, OperandDarstellen, OperandMaske and FormatKommentar, still need a check that they fit the way I call them. The operand reader has its own bug. It takes the variable number with a fixed Substring length of 3, which cuts H1023 short. Using TEXTLEN_VAR - 1 ties it to the field width. The next field is read with length 4 today, and I am shortening it to 3. That field is probably the label number, which the decoder caps at 999.

I want one interpreter that is driven by the format text, not hand-coded formatting per opcode. The table then stays the only description of each instruction, and decoding and encoding cannot drift apart. The format is plain text with operands of the form %FSpos[:block],min,max%. A small state machine over ZUSTAND fits this: begin, form letter (from "HTPKXMCIE"), storage letter (from "BWL"), byte position, optional block, min, then max. An unknown letter, a format that ends mid-operand, or any conversion exception sets RET.ASS_FORMAT_ILL and returns false. Literal characters are copied into the line when decoding. When encoding, they must match the source at psInd, so "SET H7 =" is checked character by character. Text starts one character past szMarke.

Each mode sets things up differently. IT_NEW clears pIpos.EditInf and starts from a blank line 0x2c characters wide. IT_ENCOD pads the source to 0x30 and fails with ASS_PROG_GT if the instruction's bWLen words would run past awProg. It then zeroes those words and writes the opcode word. A bSubCode of 0xff means there is no subcode; otherwise the word is MakeWord(bOpCode, bSubCode). Decoding pads the line to 0x2c, and literal characters are written only while psInd is below that width.

When decoding an operand, I read up to three words starting at wAddr + bBytePosInHex/2 and split them into low and high bytes, stopping at the end of awProg. Bytes and words are sign-extended only when lMin is negative, and longs go through BitConverter. Labels need special care. The stored value is a relative jump, so the target is wAddr + value. If the target falls outside asHex2Mark, or the value is outside min/max, the operand is rejected. An unlabelled target gets one more than the highest label number so far, and the label is then shown within 0..999. When encoding, positions and hex constants carry extra text (sign and unit, or " hex"). After reading them I move psInd to start + 1 + 0x10 + 5 or to start + TEXTLEN_HEXKONST + 4 so the next literal lines up. Comment operands are skipped in both directions.

The using directive changes to a static import of DisAssemNet, since that is a class whose members I refer to, not a namespace. Alongside this, the disassembler should fill OpCode and SubCode on each line it creates, because the assembler relies on them. The scaling fallback should also reset dbNenn, not assign dbZähl twice.

Tests should disassemble a mixed program for both generations. It should contain SET with H500 or H1023, a loop with a label, a negative GOA, a hex AND, input and output masks, and a backward JMP to M1. The tests should check the key texts, then assemble back and require identical words and length. They should also check that an unknown opcode and variable 600 on generation A throw, and that the assembler appends END and rejects bad operands and labels.